The size limits for the HashedValue, Issuer and Name properties are hard-coded numbers inside the property metadata builder. Other code that needs those same limits, such as validation or schema setup, has no single named value to refer to, so the numbers can drift apart.

Right now the fluent metadata registration for this business model passes literal sizes: 1000 for HashedValue and 255 for both Issuer and Name. Nothing ties those literals to anything else. Anyone who needs to enforce or check the same length must copy the number, and Issuer and Name only happen to share 255. I want each limit to be one named constant, HashedValuePropertySize, IssuerPropertySize and NamePropertySize, and I want the .Size(...) calls to use them.

I'm using a separate constant per property instead of one shared 255 for Issuer and Name, because the two fields could change on their own later. The constants have to be declared in this class with the same values the literals carry now, so the metadata comes out the same. The other builder settings don't change. The auditable and notifiable flags stay as they are, and Name stays NonCloneable. A test should check that the registered sizes for these three members are 1000, 255 and 255, and that they match the constants.